A property view model does not stay in sync with its model's value parameter. It refreshes its value when a model is assigned, but later changes to the parameter's value, or data-changed notifications raised through the parameter's tree, never reach it. The displayed value goes stale until the model is reassigned. It should follow live updates.

Today, when the model changes, the handler detaches ParameterChanged and ParamNameChanged from the old model and attaches to the new one. It then calls SynchronizeValueFromModel once with the new parameter. That one call is the only time the value is pulled. If the parameter's own value changes afterward, or a DataChangedTreeEvent is raised in its tree, nothing here hears about it. I want to subscribe to the parameter itself, not only to the model's parameter-swapped event. Only a ValueParameterModel exposes ValueChanged, so I cast with as and skip the subscription when the cast gives null. I also register OnDataChangedTreeEvent through IFWTreeViewModel.AddTreeEventHandler. OnModelParameterValueChanged and OnDataChangedTreeEvent probably already exist or still need writing, so I have to check.

Unsubscribing matters just as much. The old model's parameter needs the same detach, or stale parameters keep the view model alive and fire into it. RemoveTreeEventHandler is handed a freshly built delegate, so I need to confirm it matches by target and method and not by instance. One more gap: when ParameterChanged swaps the parameter inside the same model, OnModelParameterChanged probably has to move these subscriptions too. Tests should check that a value change updates Value and that the old parameter no longer does after a model swap.